When a pending reboot operation points at a program whose version resource holds characters like "&" (for example a company named "Smith & Sons"), the details pane writes that text straight into its HTML. The page then shows mangled or wrong text. Version fields should appear exactly as written, as plain text, whatever characters they contain.

The details pane for a reboot operation is an HTML page built from the selected file's details, and the version fields pass through nullStr. Today nullStr turns a null or empty value into "---" and returns anything else unchanged. So a company name, description or version string goes into the markup raw, and an "&", "<" or ">" is read as markup rather than shown. The right place to fix this is nullStr itself, because every version field already passes through it. I will return System.Net.WebUtility.HtmlEncode(text) for non-empty values and keep "---" for empty ones. That way each field does not need its own encoding call at the point where the page is built. Whether other text, such as the file path, needs the same treatment is worth a look, but it is outside this fix.

For the test, ClickingARowShowsItsDetails needs a real file with a version resource. I will build a small assembly with Reflection.Emit whose company is "Smith & Sons", save it, and add it as a third pending operation. Selecting that row should give a page containing ">Smith &amp; Sons<", which shows the text was encoded exactly once and sits inside a cell.